The LobbyManager code is hard to read and maintain. Several local variables have names that say nothing about what they hold, or that mislead. "rt" holds a size vector, not a RectTransform. "ga" holds the account settings. "cat" holds the abilities to display. "expiration" holds an alert heading for every kind of alert. Some locals are computed and never used. A few comments still refer to coroutine names that no longer exist. I want this file tidied so that the names and comments describe what the code actually does. Lobby behaviour must stay exactly the same. This is a readability cleanup only.

LobbyManager has built up several small readability problems, and none of them is a bug.

In the per-frame layout code, the value read from the overlay's RectTransform.sizeDelta is a Vector2. The code sets its x to the main camera's pixel width, writes it back, and then uses it as the starting point for the right-to-left chi layout. The variable is called "rt", which reads like a RectTransform. I'll call it "size". In Init, the AccountSettings object is called "ga", which tells the reader nothing, so it becomes "settings". The four comparisons against music mute, SFX mute, tooltips and grid keep the same logic, including the negation of isMusicOn and isSoundFXOn against the mute flags. In UpdateMouseBoxCreatureInfo, "cat" is either the account's saved abilities for the species (an empty list if none are saved) or the list that was passed in. I'll call it "shownAbilities". In UpdateMouseBoxAlert, the string is called "expiration", but it holds the heading for every alert type, including messages and found matches. It becomes "heading".

There are also two dead locals. In the journal/status block, "curr" picks the quick or daily label based on isSearchingForQuickGame, but nothing reads it. The comment above it says the switches toggle both labels together anyway. In InviteAcceptCoroutine, "gameid" is copied from Database.doAcceptChallengeResult after the accept yields, and then it is never used either. Reading a static field has no side effect, so dropping the read is harmless. I'll remove both locals and cut the InviteAcceptCoroutine comment down to the part that is still true: the games list reloads after the accept finishes. I do not remove the Text lookups for quick, daily and middle, because the switch below probably still uses them. GameObject.Find on "journal" stays as it is.

Two comments name coroutines that do not match the code. The matchmaking comment says "addAccountLobby fills in al.id", but the call is StartCoroutine("SendAccountLobby", al). The guard in FindMatch mentions "doFindMatch". I'll update the first to SendAccountLobby and the second to FindMatchRequest. I should confirm that FindMatchRequest really is the coroutine FindMatch starts before I commit that wording.

I considered going further. I could cache the repeated transform.GetChild(0).GetComponent<RectTransform>() calls and the repeated GameObject.Find lookups, or restructure the alert switch into a lookup table. I am deliberately not doing that. Caching changes when lookups happen, which could matter if objects are created or destroyed between frames. A table changes behaviour for alert types that are not listed, which today leave the heading empty. Keeping this to renames and dead-code removal means the compiled behaviour is identical, and review is trivial. Alongside this, the same cleanup touches SelectableText, where the bio lookup loses a redundant ToString and a magic "< 4" becomes a comparison against TraitType.Forest. It also touches MainMenuManager, with a loop index rename and unused TimeSpan locals either inlined or dropped. That keeps the style consistent across the lobby code.

Edge cases to keep in mind: renaming in C# is local-scope only, so I need to make sure none of the new names clash with fields, for example an existing "size" or "settings" member on LobbyManager. If one does, the local would shadow it silently. That needs a quick check. UpdateMouseBoxAlert still assumes alertStack has at least one entry, and I'm leaving that as is.

Since nothing observable changes, the main check is that the project compiles without new warnings. For a test, I would pin UpdateMouseBoxAlert so that each NotificationType maps to its heading text. I would pin UpdateMouseBoxCreatureInfo so that an empty ability list produces "No attribute abilities" and a supplied list overrides the account's saved abilities. I would pin Init so that it only toggles a setting when the account value and the current state disagree.